CharIndicatorManager has two readability problems. A cleanup loop names its variable after the inherited `gameObject` property, which hides it and confuses readers. Indicator spawning also uses redundant `(GameObject)` casts on `Instantiate`. I want this tidied so the code reads clearly, with no change in behaviour.

In the cleanup code, the foreach over `targetIndicators` calls its loop variable `gameObject`. Inside the loop that name hides the MonoBehaviour's own `gameObject` property. The code works, since the local always wins and only the indicator gets destroyed. But a reader could easily think `Destroy(gameObject)` tears down the manager itself. Renaming the variable to `indicator` makes the intent plain and stops IDE warnings about the hidden member.

In `instantiateTargetIndicator` and the turn-indicator setup, the result of `Instantiate(indicatorPrefab)` is cast to `GameObject`. Dropping the cast assumes `indicatorPrefab` is typed as a GameObject field. If so, the generic `Instantiate<T>` overload already returns GameObject, and the cast does nothing. I should confirm that field's declared type before removing the casts. Nothing outside these spots needs changing. A quick play test should show that indicators still spawn hidden and are destroyed during cleanup.